When a config read or write to the configuration server times out, the server's reply can still arrive afterwards. The client then accepts that late reply as the answer to whatever request comes next. The next read then returns the wrong key's value, or a write is confirmed by the wrong reply. I want a reply to a timed-out request to be ignored, so that each request only completes with its own answer. A slow server must not produce wrong configuration values.

Right now ConfigNetbase sends a ConfigChunk and resets _resultReceivedEvent before the send so that an already-signalled reply can't satisfy the wait. It then waits up to ResultReceiveTimeout. OnIncome treats every incoming ConfigChunk as the reply to the pending request: it stores it in _resultChunk and sets the event. The existing comment admits the flaw. A reply arriving after the timeout lands in _resultChunk and wakes whichever request is waiting at that moment. If the server answers the old request just before the new one, the new caller gets the old value.

The reset-before-send trick doesn't help here, because the stale reply arrives after the reset. So I need to tell replies apart. I'll give ConfigChunk a RequestId field. The module sets it from a counter, ++_requestId, in both the write and read paths. OnIncome drops any chunk whose RequestId isn't the current _requestId. This depends on the server echoing the field back. The test server below just mutates and returns the request object, so that holds there. The real server still needs a check that it returns the same chunk or copies the id. The int counter could in principle wrap, but that doesn't matter for matching consecutive requests.

The comment above the timeout check and OnIncome's summary should describe the new behaviour. For the test, a fake server answers each read with its own pathname. For "/slow" it holds the reply back and sends it just before answering the next request, with a delay in between. The test asserts that "/slow" throws on timeout and that a following "/fast" read returns "/fast", not "/slow".